The project no longer builds against XNA 4.0. The bloom post-processing component still uses the old 3.1 graphics API: back-buffer resolves, indexed render-target binding, `GetTexture()`, `effect.Begin`/`End`, and the old `SpriteBatch.Begin` overloads. It also pulls in GamerServices, which it does not need. The same API problems appear across the menu, the warp effect and the engine.

Bloom should work again under 4.0 and look as it does today. Menus and warp bubbles that switch render targets mid-frame must not lose their output. With bloom turned off, the game should still draw straight to the screen.

Today the bloom component lets the whole game draw into the back buffer. In its `Draw` it calls `GraphicsDevice.ResolveBackBuffer(resolveTarget)` to copy the finished scene into a `ResolveTexture2D`. It then runs the extract, horizontal blur, vertical blur and combine passes through `renderTarget1` and `renderTarget2`. XNA 4.0 has no `ResolveTexture2D` and no way to resolve the back buffer, so this design cannot be ported as is. The scene has to be rendered into a texture from the start of the frame.

My plan is to make `resolveTarget` an ordinary `RenderTarget2D` and bind it before anything else draws. I'll add a `BeginDraw` method that the game's `Draw` calls first; I still need to check that every path through the game's `Draw` reaches it. When `BLOOM_ENABLED` is set, `BeginDraw` binds the scene target; otherwise it binds null, the back buffer. I'll expose the current choice as `FrameTarget`. `Draw` clears `FrameTarget` to null at its start, so anything drawn after the bloom composite lands on the back buffer.

The public property is needed because other code switches render targets during the frame. The menu renders into its own `rTarg`, and the warp effect renders into a displacement buffer. Each then rebinds null, which under 4.0 would send the rest of their drawing to the back buffer, outside the bloom scene, and the combine pass would overwrite it. Those callers have to go back to `FrameTarget` instead.

For the same reason the scene target uses `RenderTargetUsage.PreserveContents`: switching away from a discard target would wipe what was already drawn. It takes `pp.DepthStencilFormat` and `pp.MultiSampleCount` so that depth-tested scene drawing behaves as it did on the back buffer. The half-size intermediates only receive full-screen quads, so they get `DepthFormat.None`.

Copying the back buffer some other way is not possible in 4.0, and any off-screen approach needs callers to know where to return, so the shared frame target is the smallest workable design.

The rest is mechanical. A `RenderTarget2D` is a `Texture2D`, so the `GetTexture()` calls go away. `SetRenderTarget(0, x)` becomes `SetRenderTarget(x)`. In `DrawFullscreenQuad`, the sprite batch becomes `Begin(SpriteSortMode.Immediate, BlendState.Opaque)`. The effect Begin/End pairs become `Passes[0].Apply()`, called after the batch begins so that our pixel shader overrides SpriteBatch's. The trailing End block goes with them. The GamerServices using is unused and goes too.

Ordering matters. Pass 1 binds `renderTarget1`, which unbinds `resolveTarget` before it is sampled, and the blur passes ping-pong between two targets, so no target is read while it is drawn into.

Edge cases to keep in mind:
- With bloom off, `FrameTarget` stays null, so everything draws to the back buffer and this component draws nothing, as before.
- Toggling bloom takes effect at the next `BeginDraw`.
- The targets are sized from the presentation parameters in the loading code, so a resolution change still needs them rebuilt.

A manual check should cover four things. With bloom on, the frame is not black or missing and the glow appears. Menus rendered through `rTarg` and warp bubbles still show on top of the scene. With bloom off, the output matches the unbloomed scene. After a resolution change the bloom still lines up with the screen.